The shared helper class has no way to tell whether a whole string fits a wildcard pattern, where '*' stands for any run of characters and '?' for any single one. The existing matching helper only reports a match length. Getting the default ini file path also means passing the INIFILE_DEFAULT index every time. Nim2SQL and Nim2SQLSetup both need whole-string wildcard checks, and they must give identical answers.

Right now the only matching helper near the end of the class returns iReturnMatchLen, a length taken from s.Length. That tells a caller how much matched, not whether the whole string fits a wildcard pattern. IniFileFullname takes an int index, so every caller that wants the normal settings file spells out INIFILE_DEFAULT. I'll add a parameterless overload that forwards INIFILE_DEFAULT. The Setup side gets an index-typed overload that maps everything except Filter to the default file.

For the matcher I'll avoid Regex, because patterns would need escaping. I'll also avoid recursion, which can blow up on patterns with many stars. Instead I'll do a single scan that remembers the last '*' and where it was taken. On a mismatch it retries by letting that star take one more character. Once the string is used up, it skips any trailing stars and succeeds only if the pattern is used up too. Characters are compared exactly, with no case folding. The same body goes into the Setup class so both programs agree.

Tests should pin these cases:
- An empty string against "*", and an empty string against an empty pattern.
- A trailing star.
- "?" consuming exactly one character.
- A case that needs backtracking, such as "*ab" against "aab".
- Plain mismatches like "a*" against "b", and a string longer than a star-less pattern.